The SetWindowLong import declares its new-value parameter as a 64-bit long, but the native user32 function takes a 32-bit value. That mismatched signature can pass a wrong value or unbalance the call. Fix it so that existing callers still compile unchanged.

Right now SetWindowLong is a direct extern import with `long dwNewLong`. The real Win32 SetWindowLong takes a LONG, which is 32 bits. So the marshaller pushes 64 bits where the native side expects 32. On x86 stdcall this corrupts the stack balance, and the value the function reads may not be what the caller meant. GetWindowLong next to it already returns int, so the mismatch is limited to this one parameter.

I could change the public signature to int. That would probably break callers that pass long expressions, such as style flags OR'd from GetWindowLong results, and there are no other changes here to fix them. Instead I make a private import with the correct int parameter, bound by EntryPoint to "SetWindowLong". I keep a public wrapper with the old long signature that narrows the value with an unchecked cast. The cast must be unchecked so that values above int.MaxValue, like WS_POPUP, wrap to their 32-bit pattern instead of throwing. A test should check that a high-bit style value round-trips through GetWindowLong.